When a signature pad renderer on Android is reused and handed a different signature pad element, the new element cannot read the drawing. Its image and blank-state queries are never connected to the native pad. Any pad served by a reused renderer should report the strokes drawn on it, so signatures are not lost or seen as blank.

The renderer's OnElementChanged builds the native SignaturePadView only on first attachment, when Control is null and there is no OldElement. It calls SetInternals and SetInternalsBlank inside that same branch. When the renderer later gets a new element, Control already exists, so the branch is skipped. The new element never receives the image and blank-check delegates, and its GetIsBlank probably falls back to a default or fails. I keep creating the control once on the application context. The delegate handoff moves into a separate check that runs whenever NewElement is set and Control exists, and it now reads from Control rather than from the local variable. I considered rebuilding the control for each element, but that would throw away the strokes the user has already drawn.

For the test, I draw on the page's pad and get its renderer through HeadlessPlatform. I then give the renderer a fresh JalvevikSignaturePad and assert that this pad is not blank. After that I hand the original pad back so the rest of the order-completion flow keeps working.